The budget Excel export sits in the old DORBERIA.ZALVITRA namespace and imports its budget and FRS types from there. The budget models it uses are being moved under FI.FIC, and some budget files today use yet another root, FI.ZALVITRA. With three roots in play, the export probably no longer resolves the types it needs, and tests cannot reach the budget code under one name. The export should live under FI.FIC.Models.FRPT.Export and compute formula and payroll-percentage columns exactly as it does now.

The export class uses the budget contracts, the FRS calculator and the budget models through DORBERIA.ZALVITRA using directives. In two places it also calls DORBERIA.ZALVITRA.Models.FRPT.Budget.BudgetFormula.CalcFormula with the full name. The first call passes depth 100, a fresh BudgetCache and a lambda that picks which data entries count. The second, for Formula and PercentOfPayroll columns, passes depth 100 and the shared cache. The BudgetManager partials I am moving to FI.FIC.Models.FRPT.Budget start under two different roots, DORBERIA.ZALVITRA and FI.ZALVITRA. So the real problem is that one project is split across several namespace roots, and nothing resolves once the budget side moves.

I will rename the namespaces rather than add aliases or keep forwarding names. Aliases would leave three roots in place and keep the mismatch alive for anyone reading the code. The using directives are the easy part. The fully qualified CalcFormula calls are the part I could miss, because they do not go through the usings and would break on their own. I will keep the call shapes unchanged: the depth-100 overload with the selector, and the one without it. The budget side should provide both. Other files that still reference the old roots need a search across the project.

The row-plus-one and column-plus-one arguments stay as they are, since CalcFormula works on OrderIndex values. A test in Tests.FIModels should pin down the following:
- data entries are summed;
- row and column formulas are followed;
- the selector is applied;
- the depth cutoff works;
- an unknown row or column, or a null budget, gives 0;
- the hash key depends on argument order.